Game mode checks are written against bare integers. Throughout the battle code and its neighbours, `gameMode == 0` means stage mode and `gameMode == 1` means endless mode. Nothing at the comparison says which mode is meant, so a reader has to know the mapping or work it out from the Japanese comments nearby. A mistyped number would also pass unnoticed. I want every mode comparison to name the mode it means, with behaviour left exactly as it is. Where bullet types are checked by number, they should be named the same way.

Today BattleManager compares `gameMode` to bare integer literals in many places. These include stage/wave setup and the reward lookup, the first-barricade tutorial trigger, and the enemy spawn coroutine that either stops or wraps around at a stage boundary. The weapon-lock check, the free tutorial bomb, the enemy-count and stage/wave text, and the item-consumption tutorial shortcut also use them. In each case 0 means stage mode and 1 means endless mode, but only the comments (エンドレス, and the English notes about endless mode reusing stageNum) say so. The same literals appear in ResultManager, BattleCommon's hunt-clear check, and Manager's scene-loading redirect to the event screen. Bullet has a similar habit with `bltType == 1 || bltType == 4`.

The fix is to compare against the named values. The project already has a `SearchDatabase` type, which is where the mode and bullet-type names belong. I'll write `(int)SearchDatabase.mode.StageMode` and `(int)SearchDatabase.mode.EndlessMode`, and for bullets `(int)SearchDatabase.bltdata.Giren` and `Korin`. The enum members must keep the numeric values 0 and 1, and 1 and 4 for the bullets. That is the one thing to confirm before touching call sites, because the whole change depends on it.

I considered changing `gameMode` from `int` to the enum type itself. That would be cleaner, but it is a wider change: the field is public and is written from elsewhere, probably from menu selection code, and it may be serialised in the Unity inspector. Retyping it could reset scene values or break assignments I haven't audited. Casting at each comparison keeps the field's type and storage unchanged and makes each line readable. Retyping can come later.

Edge cases need attention because not every branch is a simple equality. Several checks use `if(gameMode == 0) ... else ...`, which means any non-zero mode takes the endless branch. Examples are the spawn loop's stage-change and last-row handling, and StageCountText showing "Wave.". Replacing only the equality side leaves that else-semantics intact, and that is what I want for a pure rename. I should not turn those else-branches into explicit endless checks, since that would change behaviour if a third mode exists. The weapon-lock check, `gameMode == 1 || difficulty > 1`, must stay an OR with the endless value. The tutorial conditions combine mode with `difficulty == 1` and `stageNum == 1`, and only the mode operand changes.

Every file that reads `BattleManager.btlMg.gameMode` needs the same treatment so the codebase doesn't mix styles. That means ResultManager (endless money on a pursuit win, the wave text, stage-clear bonus, next-stage button), BattleCommon, and Manager's LoadCount checks for scenes 20 and 50. Bullet's ExplosionSet gets the matching cleanup for bullet types. I'll search for any remaining `gameMode ==` or `bltType ==` literals afterwards.

Since this should be behaviour-neutral, the test should pin down the mapping itself. Assert that `(int)SearchDatabase.mode.StageMode` is 0, `EndlessMode` is 1, `Giren` is 1 and `Korin` is 4. Then a play-through in each mode should show the same results as before. In stage mode, stage 1 on difficulty 1 should trigger the tutorial, the free bomb and no item loss. The "Stage." label, the enemy count, and the event redirect when loading the battle scene should all still appear. In endless mode, waves should advance and wrap, "Wave." should show, weapons should be unlocked, and pursuit-win money should be paid in the result screen.